In the headless host that drives the game from typed commands, some assets never get wired up. The controls component gets no sound for the hitting action, and the end-of-level component gets no textures for its win and game-over signs. So those moments are silent or blank when played through the host. Please hook these assets up the way the other clips and textures already are. Also, the command-help text is written out twice in the file; tidy that up while there.

The host's setup code builds the scene by hand. It fills in controls.HitSheep, HitWolf and the music clips using the Clip helper, and it fills in the end component's sheep icons and sounds using Texture and Clip. Nothing sets controls.HittingSound, end.SignWinTex or end.SignGameOverTex, so in this host they probably stay null. I'll assign them with the same helpers, using the asset names "Hitting", "SignWin" and "SignGameOver". Those names follow the pattern of the existing assets, but I still need to check that the files really exist under those names. I'm not passing a second argument for the new ones, since the other hit clips don't take one either.

The help string "commands: look, click X Y, hold X Y N, key NAME, wait N" appears both in Main and in the default branch of Do. I'll pull it into one const, Usage, so the two places can't drift apart. The text itself stays exactly the same. A test should check two things. First, after setup the three new fields are non-null. Second, an unknown command still prints the same usage line it printed before.